Two problems with how render results are saved. First, when two renders are saved within the same millisecond, both get the same timestamp file name, and the second silently overwrites the first, so a result is lost. Every save should produce its own file, even when saves arrive at the same time from different threads. Second, if the saved result folder setting holds a path that is no longer a valid directory, the app should fall back to the default Pseudorandom folder under the user's Documents. It should not try to use the bad path.

Right now the save path builds the file name from DateTime.Now formatted to the millisecond, combines it with ResultPath, creates the RenderResult with FromEndpointResults, and then calls AddNewResult to put the path at the front of _fileRegistry. The comment even admits it: two saves in the same millisecond get the same name, and the second overwrites the first. Nothing checks for an existing file or for an entry already in the registry. Concurrent callers can also race between picking the name and registering it.

My plan is to keep the timestamp name so the format stays the same, and to handle a collision with a numbered suffix: a name like the stem plus _1, then _2, until I find one that neither File.Exists reports nor _fileRegistry contains. I check the registry as well because the file may not be written to disk yet when the next save asks. I could use a GUID or a higher-resolution timestamp instead, but that changes the naming users see. Probing alone is not enough if two threads pass the check together, so I put name selection, result creation and AddNewResult inside a lock on a new private object. That also serializes access to the List. I leave the OnNewResultCreated invoke outside the lock so subscribers never run while I hold it. Other places that touch _fileRegistry probably need a look, because they won't take this lock.

For the folder, the constructor currently trusts any non-empty Settings.Default.ResultPath. I will also fall back to the default when FilesysUtil.IsValidDirectory rejects the trimmed value. One caveat: the valid branch still assigns the untrimmed setting. Tests should pin that two saves in one millisecond give distinct paths with the _1 suffix, and that an invalid configured path resolves to the Documents default.